The Pulsar adapter accepts a reply whose address field differs from the address it just queried, as long as the rest of the frame looks right and the checksum matches. A reply from the wrong meter, or one corrupted in the address bytes, can therefore be taken as the answer. This matters on shared lines, where several devices sit behind one connection. A reply should only be accepted if it echoes the request's address, function and request id and carries a valid checksum. The only exception is a request sent to the zero or search address. Tests should pin this down.

Right now the response check decides whether to compare addresses by rebuilding a uint from the first four bytes of the sent frame. It compares them only if that value is non-zero and no greater than ADDRESS_MAXIMUM. The idea is sound: address 0 and the search address may be answered by any device. But the guard looks at the wire bytes rather than the address the adapter was given. The Pulsar address is probably encoded on the wire (BCD, most likely), so 12345678 goes out as bytes that read back as a much larger binary number. If so, that number probably lands above ADDRESS_MAXIMUM and the comparison is skipped for every ordinary address, which is exactly the case it exists for. I still need to confirm the encoding in the request builder.

The fix I want is to base the decision on the adapter's own Address property. I will ask IsAddressNormal whether it is an ordinary device address. When it is, the first FIELD_SIZE_ADDRESS bytes of the reply must match those of the request. Re-decoding the bytes correctly would also work, but it repeats the encoding logic in a second place. The configured address already says what was meant, so going through it keeps the zero and search cases tied to one definition. I should check that IsAddressNormal excludes both 0 and the search address, and does not merely apply the upper bound.

The test should use a real TCP connection with a hand-written device. The existing simulator answers correctly, so it cannot produce a reply that is wrong in one chosen way. The fake device reads the 10-byte request. It echoes the first five bytes (address and function), then byte 5, which is probably a length of 16. Next come the clock bytes 24, 3, 1, 10, 0, 0, then the two request-id bytes from the request, then a Pulsar CRC16. Three cases flip a single bit before the checksum is computed, so the frame stays internally valid. Those cases target index 0 (address), 4 (function) and 12 (id). Another case flips index 14, which lies in the checksum, after computing it. The unchanged reply has to decode to 1 March 2024 10:00:00. Every changed reply has to end as a NetworkErrorPacket with BadResponse. I set RepeatCount to 1 so a rejected reply is not retried, and I set a 1000 ms read timeout so a wrong outcome fails quickly instead of hanging. The device thread waits on a final ReadByte, so it does not drop the socket before the client has read the reply. Awaiting the task then surfaces any exception from it.

These exchanges rely on read timeouts. Other tests in this class already do too, for example the wrong-address case expecting ReadTimeout. So I want this class to run outside xUnit's parallel scheduling. I will define a collection with DisableParallelization and put the class in it, so its exchanges don't upset the timing of other line tests sharing the machine.

Edge cases to keep in mind: with address 0 or the search address, the address bytes must still go unchecked, and the existing tests for those paths should keep passing. I also need to look at the other checks in the same method (function, id, checksum). For the flips at 4, 12 and 14, the reply should be rejected by those checks even without the address fix. That makes them guards against a regression, while the index 0 case is the one that shows the actual fault.